Startup should not move on until the platform services have finished. The log needs a clear mark that service loading is done, coming after the game-services sign-in and before the server sync. The game should also cope when the server's answer has no game configuration. Today that case is not covered: the game should keep its bundled configuration, including the local sharing URL, and still reach the title screen without an exception. A partial server answer should never leave players stuck on loading or with broken settings.

The online start test checks the log order today: Facebook initialised, GameServices signed in, Fyber started, then the Argo ready signal, the sync, config and user-data fetches, IAP and the loading-screen completion. Nothing marks the point where all services have finished. So the sync could probably start while sign-in is still pending, and the test would not notice as long as each line turns up somewhere. I want the start logic to emit one "SERVICES LOADING DONE" line once the services have all reported. In the test I add it to the order list. I also assert two relations directly: it comes after "[GameServices] signed in" and before "SYNC SUCCESS". Explicit index checks make the intended dependency clear, not just a position in a sequence.

The second gap is a server response that lacks gameConfig. The existing success path overwrites the sharing URL with the server value, so the merge code probably assumes the key is present and may throw or skip ahead. Rather than failing the whole sync, the merge should leave the local gameConfig untouched and carry on with loading.

To test this, I copy the network fixture folder and delete server/gameConfig.json from the copy. Then I start a Harness on that folder. It must reach loading_screen_complete, keep the bundled sharing URL without the server's query suffix, and raise no exception. Working on a copy keeps the shared fixtures intact for the other start tests. I still need to check that the harness supports a custom net folder, and that the order list and its loop still pass when services finish in a different order.